The Berichtskritik dialog in Qualitätssicherung locks up when it opens as a maximized MDI child under Mono. Its layout never settles, so the user cannot work with the form. It should open and lay out normally and still scroll when its content is larger than the window.

The designer code for this dialog sets both AutoScroll and AutoSize to true on the form. The form also has a fixed ClientSize of 1043 by 876, a Fixed3D border, and hosts tblLayout1. When the form is a maximized MDI child, the MDI parent fixes its size. AutoSize then keeps trying to resize the form to fit its content, and AutoScroll keeps recomputing the scroll area. Under Mono these two probably trigger each other's layout pass, so layout never ends.

I'll drop the AutoSize assignment and leave a short German comment saying why, so nobody puts it back. I keep AutoScroll because it is what actually lets oversized content scroll in the maximized child. I'd rather not tweak tblLayout1 or guard the setting at runtime, because the form has no use for AutoSize once it is maximized. To test, open the dialog maximized under Mono and check that it finishes layout and that scrollbars appear when the content overflows.